The test methods in MenuTests, and in the other test classes, all start with a numbered prefix such as "Job01_" or "Job18_". The numbering means nothing to anyone reading a test report, and it makes the names longer. It also makes renaming or reordering awkward. Each test name should describe only the behaviour it checks.

In MenuTests, every [Fact] method name starts with a JobNN_ prefix. Examples are Job01_PreloaderLoadsProfileThenMenu_... and Job08_UpperBarShowsWallet_.... The rest of each name already says what the test covers: the preloader loading the profile and then the menu, screens opening by button, type, index or previous, the upper bar showing the wallet, and the options switching language. The number adds nothing. It only encodes some ordering scheme, and xunit does not run tests in name order anyway. So the prefix can go and each name can keep its descriptive part.

I am only renaming, not restructuring. The bodies stay as they are: StartGame, Run("click Options") and the assertions. The same prefix runs through the sibling classes too: EndPanel, Freestyle, ShopAndPopup, Riding, Garage and Platform, from Job03 to Job23. Those need the same treatment so the naming stays consistent. I should check that the stripped names do not collide within a class. They look distinct. I also need to look for anything that filters or refers to tests by these names, such as run scripts or CI filters. No new test is needed. The existing tests just have to still be discovered and pass under their new names.